Cycles that don't begin with a charge are summarised wrongly. When a cycle starts on a discharge, its discharge and charge end-point capacities should be measured from where that cycle started. A later cycle with no charge step at all should report zero charge capacity rather than a value carried over from an earlier cycle. Today these summaries don't reliably behave that way, so discharge-first protocols and partial last cycles give misleading per-cycle capacities. I want both cases correct and covered by tests, and the existing charge-first behaviour must stay as it is.

The test helper `WriteDataFile` always writes the same thing: two copies of one fixed cycle. That cycle charges 1 Ah from 3.0 to 4.2 V, rests, then discharges 0.8 Ah from 4.0 to 3.0 V. Every reading test so far therefore sees a charge-first cycle, and every cycle has both a charge and a discharge. The cycle-summary code has probably only been exercised along that path. I suspect its end-point and charge-capacity values depend on a charge step coming first, or on state that carries over from one cycle to the next. I still need to check the reader itself to confirm that.

I need files with other cycle shapes without copying the header and row formatting. I'll let `WriteDataFile` take the cycles to write as a params array of arrays, using the same tuple shape as the built-in cycle. When it gets none, it falls back to two copies of the default cycle, so every existing call with no arguments gets the same file as before. The loop then runs over however many cycles it was given, not a fixed two. The cycle number and the run-time offset of two hours per cycle still come from the loop index. Extending the helper this way is better than a second near-identical writer, because any change to the column layout stays in one place.

The first case is a cycle that starts on discharge. Capacity goes from 1.0 to 0.2, so 0.8 Ah comes out. After a rest at 0.2, a charge brings it to 1.1, so 0.9 Ah goes in. Measured from the cycle's starting capacity of 1.0, the discharge end point is −0.8 and the charge ends 0.1 above the start. The test pins `DischargeEndPointCapacity` to −0.8 and `ChargeEndPointCapacity` to 0.1. Both numbers come straight from the capacity column, so a reader that assumed charge-first ordering would show up here.

The second case writes that discharge-first cycle and then a cycle holding only its first three rows: discharge start, middle and end. The first cycle's `ChargeCapacity` must be 0.9. The second cycle's must be 0.0, because it has no charge step. I think the likely fault is a charge value left over from the previous cycle and never reset, and this assertion catches exactly that. The second cycle reuses the same capacity values as the first, but the helper shifts its run times by two hours, so the rows stay in time order.

Two edge cases matter. The end-of-step rows repeat the values of the middle rows, as the channel writes them, so each step's end is read from a real end row. The rest step sits between discharge and charge with unchanged capacity, and it must not be counted as either. I compare with nine decimal places because the values are differences of doubles.

Whatever the reader needs in order to pass this test belongs with the change. The existing summary test, which expects CE 0.8, charge voltage 3.6 and ΔV 0.1 for both default cycles, has to keep passing unchanged. That is the guard that the charge-first path is untouched.